On the member order detail page, a logged-in member can open, confirm, cancel or delete any order just by changing the order id. The page never checks that the order belongs to the member in the session. Viewing another person's order shows their consignee details. The state buttons change their order's PurchaserState. Deleting removes their order and its goods. Each member should see and change only their own orders. Acting on someone else's order id should leave that order and its goods untouched.

Right now every query on this page keys only on the order. The detail load calls db.TopRow on orderList filtered by SiteLanguage and OrderId. The two PurchaserState updates on orderTable filter on OrderId alone. The delete handler removes the orderTable row by OrderId and then the goods rows by OrderNum. Nothing ties any of these to Session["MemberId"], so the id in the request is all that decides which order is touched.

I'll add a MemberId condition to each of them. The read goes through TopRow's parameter slot as @p0 with Session["MemberId"]. The updates and the orderTable delete get the same MemberId clause. The goods delete has no MemberId column to filter on, and the page takes num from the request separately from id. So I make the goods delete conditional on that OrderNum no longer existing in orderTable. If the member's own order row was just deleted, its goods go too. If the order belongs to someone else, the orderTable delete matched nothing, and the goods stay.

One edge case needs a look: when TopRow finds no row for a foreign id, the code right after it indexes dataRow directly. How the page behaves then depends on what TopRow returns.

The test should use two members, each with one order carrying a goods row. Signed in as one member, it should confirm that:
- the other member's consignee name never appears on the detail page;
- clicking both control buttons against the other member's OrderId leaves its PurchaserState at 0 and its goods count at 1;
- the member's own order still displays and can still be changed.